The partial-transfer tests build their databases from hand-written lists of table and column names kept inside the test code. These lists can drift from the real install. The tests should build their accounting, invoicing and transfer-template databases from the schema that actually ships, so they check real behaviour.

Right now PartialTransData holds string arrays such as AccountTables, VersionTables, InvoiceTables and OwnerTable. Each entry is a table name followed by its column names, and the column type is guessed from the name. CreateDb takes one or more of these arrays. That guessed schema is a second copy of the real one. Nothing keeps the two in step, so a column that is renamed or retyped in the shipped scripts would go unnoticed.

I am replacing the arrays with schemas laid out from the shipped sources. The transfer template comes from src/Install/GImportExport.sql, and the accounting and invoicing schemas come from the ModelDB scripts in stubs/C*.jpa. The version tables are probably part of the shipped accounting schema, so AccountSchema replaces the pair of AccountTables and VersionTables. Each caller then passes a single schema: AccountSchema, InvoiceSchema or TransferSchema. I need to update both test classes, AccountingTransferTests and InvoicingTransferTests. The Row calls that write the Geski, Ixnorel and OwnerCompany rows must still find their tables and columns in the real schema. The existing assertions, such as the wrong-season-code import, should keep passing unchanged.